Field definitions mix two integer types for the same thing. Lookups such as getFieldDef receive the field id as an int, but every Fdef in these message classes is built with an unsigned literal (the U suffix), and elsewhere with (uint) casts. Field ids should be plain int from end to end, so each class states an id the same way it is looked up and no conversion is needed. Each field's name, type, id value, list flag and last flag must stay exactly as they are, in both getFieldDef and getAllFields.

This class describes its fields in two places. getFieldDef switches on a small bucket value and then compares fieldId against int literals such as 2008392, 3355, 11551355, 12368695, 15116426, 113137, 3373707 and 4630438. On a match it returns a new XmlManagedMsg.Fdef, and there it writes the same number again with a U suffix. getAllFields builds the list of all eight fields the same way, also with U. So one id is int when it is compared and uint when it is stored.

I am moving Fdef's id to int so that it matches the parameter getFieldDef already takes. Once the constructor takes an int, a uint literal probably no longer converts to it implicitly. These calls have to lose the suffix or they will likely stop compiling. I will still check the constructor's signature to be sure. Other message classes need the same treatment. Some use U or u suffixes, some use (uint)fieldId or (uint)(15415250) casts, and all of those go. A few classes also get a different PrimitiveType for a field; that is its own change and this class does not need it.

The code suggests another way out: keep uint and cast at each call site, as some classes already do with (uint)fieldId. I am not doing that. It keeps the mismatch and only moves the conversion into every generated class. Adding a second constructor overload that takes int is also a poor choice. It leaves two ways to build the same object, and a plain integer literal would then pick between them by overload resolution, which is easy to get wrong. One int parameter, and literals that match it, is simpler.

Dropping the suffix must not change any value. Every id here is positive, and the largest is 15116426, far below int.MaxValue, so each number means the same as an int as it did as a uint. Nothing else in these calls changes: names, PrimitiveType values, the true list flag on replicationConfiguration, the false last flag, and the order of entries in getAllFields. Each case still returns null when fieldId matches nothing in its bucket. If code outside these classes reads the id from an Fdef and relies on it being unsigned, for example in comparisons, dictionary keys or serialization, it will need updating. I still need to search for such uses.

There is a risk of doing this by hand. The same id appears three times per field: in the comparison, in getFieldDef's constructor call, and in getAllFields. Editing one digit in the wrong place would break the lookup silently. So I am only removing the suffix and not touching the digits.

Tests should confirm that for each of the eight ids getFieldDef returns a definition with the same name, type, int id and flags as before. They should check that getAllFields holds the same eight entries, in the same order, with ids equal to what getFieldDef returns for each name. An id that is in the right bucket but does not match should still give null. A compile-level check that no Fdef call still passes an unsigned value would catch any spot missed in the other classes.